Several methods in the UI customisation code use local variable names that are misspelled or meaningless. Examples are "jionedPath" and "reCorrented" in the program-data path builder, "Src", "Out" and "ans" in the affiliate config save routine, and "ele" and "ele2" where the album preview settings are loaded. The path builder also carries a pointless extra variable. This makes the code hard to read and review. The names should be corrected and made descriptive, and the redundant intermediate removed. Runtime behaviour, returned paths and error messages must stay exactly the same.

The path helper builds the program-data folder from STR_COMMON_FOLDER and STR_PROGRAM_DATA_DIR. It trims trailing separators, appends SubDir, and trims again. The joined string goes into "jionedPath", then into "reCorrented", then is copied into "fullPath", and is trimmed a third time on return. The copy into "fullPath" adds nothing. The misspellings make a reader pause over whether a typo hides a bug. In the save routine, "Src" and "Out" hold the full file paths for STR_AFFILIATE_CONFIG_FILE under the source folder and output folder. "ans" holds the boolean from BinaryCustomUIFileParser.Save. In the preview-loading code, "ele" and "ele2" are the generic element and its cast to CustomUIElementPreviewSettings.

There is no functional defect here. The need is purely readability. I will rename to joinedPath and reCorrected, drop fullPath, and return reCorrected trimmed. I'll use sourceFile, outputFile and saved in the save routine, and previewElement and previewSettings in the preview code. Those names say what each value is, and they fit the nearby tabsElement and colorElement.

I could collapse the path helper further. The final TrimEnd on reCorrected is redundant because reCorrected is already trimmed. Still, I want this change to be an obvious, mechanical rename with one dead alias removed, not a restructuring. So I keep the second trim and the order of operations. A repeated TrimEnd on an already-trimmed string is idempotent, so keeping it costs nothing and the return value stays identical. I also leave the explicit cast to CustomUIElementPreviewSettings as it is. Changing it to an "as" cast would alter the failure mode from an exception to a null reference.

Edge cases are limited to checking that nothing shifts. An empty SubDir still yields the base folder without a trailing separator. A null SubDir concatenates as empty, as before. The save call gets the same arguments in the same order, and the error message box still shows when the save returns false. The new names are all locals, so there is nothing to collide with. I should confirm that no other local in those methods already uses names like saved or previewSettings. No other file refers to these locals, so nothing else needs to change.

If tests are added, they should pin down the helper's output for a normal SubDir, a SubDir with a trailing separator, and an empty SubDir. Each result should be the base joined with SubDir and have no trailing separator. For the save path, a test could check that the source and output file paths end with the affiliate config file name. The main check is that the project compiles and behaves identically.